The SIP call descriptor record exposes its optional header fields (Pai, Ppi, Diversion, Rpid) as read-only properties. Loading from XML still assigns a new descriptor to Pai before filling it, and it only works if a setter exists somewhere else. Each of these four fields should be settable on the record. The assigned value has to end up in the record's own native data, so that reading the field back and saving the record both reflect it, including when the record had no such field before.

Today the Pai, Ppi, Diversion and Rpid properties of ManagedCfgSIPCallDescriptor only have getters. Each reads the matching pointer in _cfgSIPCallDescriptor and returns null when there is nothing to wrap. FromXml, when the Pai node has children, assigns Pai = new ManagedSIPFieldDescriptor(_systemdata) and then calls Pai.FromXml(n_Pai, bMerge). The comment there admits that this depends on a setter that is not declared with the properties. The record owns these descriptors through plain pointers, which may be null. So a setter has to make sure the record has a descriptor of its own before anything can be written into it.

I plan one private static helper that takes the address of the native field pointer and the managed value. If the pointer is null, it allocates a SIPFieldDescriptor with NativeHeap.New and runs its constructor. Either way it then copy-constructs from value.Operator, and each of the four setters passes its own field's address. I copy instead of storing value's native pointer because the assigned wrapper owns its own block. Aliasing it would tie the record's data to that object and leave ownership unclear. With a copy, the next Pai read wraps the record's own descriptor, so the following FromXml call fills the record rather than the temporary. I want to check that running the copy constructor over a descriptor that already exists does not leak what it held.

Tests should cover four things. Setting each field on a record that lacks it leaves the getter non-null with the copied content. Setting it a second time replaces the content. A record loaded from XML with a populated Pai node keeps that data. Saving and reloading through the contained-items stream keeps all four fields.